In ActionRinaSenseDead, the local that holds the "Armature/base" transform is named `tHips`, though it is the base bone, not the hips. The same mismatch exists in ActionRinaDead. Rename the local so it matches the bone it holds, and change nothing about behavior.

Right now `tHips` gets `transform.parent.Find("Armature/base")`. Its position, offset by `0 * Vector3.up` (so in practice no offset), is where the FutabaDead effect spawns. The name suggests a hips bone that the code never looks up. Anyone comparing these death actions or tuning the effect height could misread which bone is the anchor. ActionRinaDead has the same pattern with a `1.0f` downward offset. I'm renaming it there too so the two stay parallel.

I'll rename the local to `tBase` and leave everything else alone: the Find path, the offset expression, and the effect and fader creation. I could also change the lookup to a real hips bone so the old name becomes accurate. That would move the effect and change behavior, which isn't the goal. The variable is only read locally, so nothing outside the coroutine needs updating. A test would just confirm the effect still spawns at the base bone's position.